Saving pending OISM notices to a file in offline mode misbehaves. If the chosen file already exists and is longer than the new report, its old bytes stay at the end, so the saved file is corrupt. Once the report grows past 65535 bytes, later records are written at the wrong place. If something fails before the file is even opened, the user's existing file may be deleted. After a failed read, the register is not told to stop the notice session. The saved file should always hold exactly the current report, and errors should leave things clean.

The save routine opens the target with FileMode.OpenOrCreate. As the comment admits, that does not truncate, so a shorter report written over a longer file leaves stale tail bytes. The notice-appending code also keeps the record start in a ushort taken from buffer.Length. Once the header plus earlier records pass 65535 bytes, the offset wraps, and the 201 marker and the length word land early in the buffer. The body then goes after them, which corrupts both the old data and the new record.

The fix for truncation is to use FileMode.Create, which replaces any existing content. For the offset I hold the index as an int and cast to uint only where PutBytesInArray needs it. The length word stays a ushort, since one notice length fits in 16 bits. kill_file starts as true before anything is opened. If the early return for a null header or A_ReadNoticeBegin throws, the cleanup probably deletes whatever file sits at that name, which may be the user's own file. So I start kill_file as false and set it to true only right after the FileStream is created. The file is still removed on failure, but only when this run opened it.

In the catch block I also send the DO_OISM CANCEL command through Command_OK after showing the error. A failure partway through the FIRST/NEXT reads otherwise probably leaves the register inside an unfinished notice read. I still need to check that CANCEL is harmless when the read never began, and that a failure of the cancel itself does not hide the original error.

The test should pre-create the target file much larger than the report, at 200000 bytes. It should then save notices where the first record is long enough that the second starts past 65535. Then it checks that the file's length, header and CRC match the report exactly. The dialog's overwrite prompt and the slow log box need to be turned off in that test so that it runs unattended.